The date and integer validation patterns use \d. In .NET, \d matches any Unicode decimal digit, so inputs written with Arabic-Indic, Devanagari or fullwidth digits pass as valid. Later numeric or date parsing may then reject or mishandle them. These patterns should accept only ASCII 0–9.

DateValidation, IntFragment and UIntFragment each rely on \d. .NET regex treats \d as the Unicode Nd category unless RegexOptions.ECMAScript is set, and I can't count on every caller passing that option. So something like a fullwidth year or a run of Eastern Arabic digits satisfies the pattern. Spelling the class as [0-9] limits it to ASCII no matter which options are used. That beats asking callers to add ECMAScript, because these are public constants and the fix should travel with the string. The month and day alternations already use explicit classes like [1-9] and [12], so only the \d positions need to change. The anchors, the optional [-+] sign and the quantifiers stay as they are.

I should check whether other constants in the file use \d for the same purpose. The C# identifier pattern probably wants Unicode on purpose, so I'll leave it alone. Tests should confirm that "2024-01-31", "-12" and "42" still match. They should also confirm that the same values written with non-ASCII digits, such as fullwidth or Arabic-Indic ones, no longer match.